Pull-to-refresh on the playlist screen does not start over. It reloads whichever page was last reached instead of the first page. It also does not clear the "no more data" state, so after a refresh the list may never page again. And when loading the next page fails or comes back empty, the page counter still moves forward, so that page is skipped on the next scroll. Refresh should restart from the first page and allow paging again. A failed refresh or a failed next-page load should leave the user where they were.

Right now RefreshCommnad only sets _isCleanAllNeeded and calls LoadData(playListId). It never touches _pageNumber or noMoreData, so it fetches the last page reached and keeps any end-of-data flag. Both success branches that check _isCleanAllNeeded just clear All. The caller resets the flag afterward whether or not the load worked. On the load-more side, _pageNumber++ happens before LoadData, and nothing undoes it when the request fails or the page is empty.

For refresh, I save the current page, set _pageNumber to 0, and let LoadData do the rest. In both places where the clear happens on success, I also reset noMoreData and set _isCleanAllNeeded to false there. That flag then tells me whether the refresh actually succeeded: if it is still true after the await, the load failed, and I restore the saved page. This keeps the existing rule that a failed refresh leaves the old items in place. It also avoids changing LoadData's signature or having it return a status. For load-more, I compare All.Count before and after the load and decrement _pageNumber if nothing was added. That covers both a failure and the early return on an empty page, so the next scroll retries the same page.

Edge cases: a successful refresh that returns an empty first page still clears the list and stays on page 0. I also need to confirm that 0 really is the first page index by checking how _pageNumber starts. Tests should check that a refresh after paging requests page 0, clears the items and allows paging again. A failed refresh should keep both the items and the page number, and a failed or empty next-page load should be retried on the same page.